The InfoTailles call with Regoupement=prix-solde does not work. Asking for the sizes of an article that share its sale price, for example NoArticle=5111 with Datas=5100,2, should return every size of the model and mark as actif those whose sale price in that sale store equals the article's. It should behave like the existing "prix" and "zone" groupings, so clients can group sizes by sale price.

For the prix-solde grouping, the method builds a subquery, position, that reads pvs{i} from soldeprix for the chosen article or barcode in the given no_soldemagasin. It then runs a main query that computes actif as a.pvs{i} = position. But the sale prices pvs{i} are soldeprix columns, which is why soldeprix is joined as sp. Reading them through the article alias is wrong and probably makes the statement fail. The main query also left-joins dispotaille USING(no_dispotaille) after critmod and libtaille. Nothing from it is selected or filtered, so it only risks ambiguous or duplicated rows.

The fix is to compare sp.pvs{i} against position and to drop the unused dispotaille join. The where clause, the no_soldemagasin filter, the ordering by lt.ordre and the reader that checks column 3 stay as they are. I keep the String.Format shape rather than rework the query, because the position subquery already uses the same soldeprix naming. A size with no soldeprix row for that sale store is filtered out by the no_soldemagasin condition, which is probably acceptable. The test should add soldeprix rows in sale store 5100 with pvs2 of 20, 20 and 25 for articles 5111, 5112 and 5113. Querying with NoArticle=5111 and Datas=5100,2 should then give actif as true, true, false.